The meadow's three leaves and its health flower sit on the back row, right where the player enters from home and on the paths between the meadow's spawns. A player just passing through the meadow picks them up without meaning to. That muddies any test or playthrough that crosses the meadow for some other reason, because leaf counts and max health shift as a side effect. These pickups should sit off the travelled routes, in the meadow's back corners, so that collecting them is a deliberate detour. The leaf and flower tests should still pass against the new spots.

Right now the scene setup builds leafGreen, leafBlue and leafRed in a line at z -1.5, with x at -1.25, -2.25 and -3.25. The healthUpgrade flower sits at (1.5, -1.5). The setup comment says the leaves come after the meadow's back spawn, where the player comes in from home. That means they lie on the way in, and anything walking through the meadow gets them. I'm moving the leaves to z -3 with x at -3, -3.75 and -4.5, and the flower to (3, -3). I'm keeping their build order, because the comment says each one's save index follows the order in which its Start runs, and the save and reload checks depend on that.

The tests in WeaponTests walk to fixed points, so they have to follow the pickups. In the leaf test, one WalkTo to -3.25/-1.5 used to sweep all three leaves, since the walk ran along their line. Now I walk to (-3, -3) first, which is the green leaf, and then along z -3 to (-4.5, -3). That collects blue on the way and ends on red. The same two-step walk is needed again after reload. There, the assertion that the three counts add up to 3 checks that no leaf is collected twice. The flower tests, the heal to hpMax 12 and the ACHIEVEMENT_FLOWERS path that takes hpMax from 26 to 28, change only their WalkTo target to (3, -3).

Setting the first waypoint to the green leaf's position matters. The test expects "leaves: 1/0/0" before "leaves: 1/1/1", so green has to be taken first. Coming in along z -3 from the green end keeps that order. The setup comment should also say that the pickups now lie in the back corners, off the ways between spawns, so nobody moves them back onto a path.